The Impinj RFID writer can only write to a tag's EPC memory bank, because the bank is fixed. Callers need to pick a different Gen2 memory bank for a write, and the writer also has to offer the same power and memory-bank operations as the other writers so it can be used through the common interface.

Right now the C1G2Write op spec always sets MB to TwoBits(1), which is the EPC bank, so nothing a caller does can send a write anywhere else. I'm going to add a targetMemory field that defaults to MemoryBank.EPC, so current behaviour stays as it is. A setter will change it, and MB will be built from (ushort)targetMemory. That cast only works if the MemoryBank enum values match the Gen2 bank codes, with EPC being 1, so I need to check the enum's definition. The word-pointer comment about the CRC and PC words applies only to the EPC bank. If the pointer is hard-coded to word 2, a write to another bank probably needs its own offset, and I should look into that.

This class probably implements a shared writer interface that is being extended with setPower and setTargetMemoryBank. The Impinj transmit power comes from setReaderConfigWriting.xml, which every write sends, so setPower here does nothing and its doc comment says why. A test should check that the default write targets bank 1 and that choosing another bank puts the matching MB value in the ADD_ACCESSSPEC.